The tray app has the device/tenant lookup service and the assignments service addresses baked into the code. Switching environments means rebuilding the app. These base addresses should be settable per deployment from the application's configuration, without code changes.

Right now the device lookup builds its URL from a fixed host plus /device/{uuid}.json, and the tenant lookup does the same with /tenant/{tenantUuid}/{tenantUuid}.json. Both feed TryGetResponseFromUrls. The assignments editor has its own fixed host for list_versions, restore_version, the tenant JSON load and the save call. Since the host is a literal, pointing at another server means recompiling. I'll read the base from ConfigurationManager.AppSettings under "DevicesApiUrl" here and "AssignmentsUrl" in the editor. I'll keep the paths and query strings untouched so only the host part can vary. The rest of the app settings already come through appSettings, which fits better than registry values or environment variables.

The app config needs both keys, and they should be set without a trailing slash, because the paths start with "/". A missing key interpolates as an empty string and gives a relative URL. That should probably fail at request time, but it's worth checking how TryGetResponseFromUrls reports it. A test should confirm the built URLs equal the configured base plus the unchanged path.